Two small helpers use bare numbers where named values already exist. The output-format mapping returns a cast literal 1 or 2 instead of the matching format members, and the no-op callback passes a raw 2147483647. Named values would make the intent readable without changing behaviour.

ToFileOutputFormatID maps OutputFileFormat to sodacore.FileOutputFormatIDs by casting an int. Anything not TSV becomes 1, TSV becomes 2. A reader has to trust that 1 means CSV and 2 means TSV, and if the enum's values ever moved the mapping would silently go wrong. I'll return sodacore.FileOutputFormatIDs.CSV or .TSV directly. This relies on those members having values 1 and 2, which I still need to confirm in the enum definition. A lookup table or switch would be more than a two-way choice needs, so the ternary with named members stays.

NoOpCallback calls GC.KeepAlive on 2147483647. That is int.MaxValue, so I'll write it that way. The call still boxes the same value and the method still returns 0. A test should check that TSV maps to FileOutputFormatIDs.TSV, that every other OutputFileFormat value maps to FileOutputFormatIDs.CSV, and that the underlying integers are still 2 and 1.